The online sync code that sends a user and the device's user list to the equipment no longer compiles reliably: the bare name `Users` in its local declarations can bind to the wrong type. The build should succeed with these variables clearly typed as the database user record, so syncing keeps working.

In the single-user sync path, the code loads the user with `DAL.Load<Users>(IdUser)` and keeps it in a variable declared as plain `Users`. It then reads `user.id` and `user.idDevice` into `convertedId`. Further down it declares `List<Users> lt`, which is filled from `DeviceMessageFullSync.ListUsersDevice` depending on whether `Config.Mode` is `SlaveWithoutFingerprint`. Inside the `BrileDex.iDSecure.Access.NewSync` namespace, the short name `Users` probably no longer points only at the database entity, so these declarations are ambiguous or resolve to the wrong type.

I will write `db.Users` in both declarations. That names the entity explicitly and stays a small, local fix. Renaming the other type or changing usings would affect far more code. I am leaving the generic argument in `DAL.Load<Users>` alone, but I still need to check that it binds to the same entity. The regression check is a clean build of the project and of any test project that compiles this file. The user and list must still come back as `db.Users` records.